The door tests only check a door that the test itself drops into the overworld, unrotated. Real doors are the ones the maze generator places in dungeon rooms, and many of those are turned by 90 or 270 degrees. The tests read the door's local yaw as fixed numbers, so they would not notice if F, sprint-barging or plain walking misbehaved on a turned door. I want the same three behaviours proven on a generated, turned dungeon door: F swings it away from the player and closes it again, a sprint barges it open away from the player with camera shake, and walking into it leaves it shut.

Today each door test calls StartGame, instantiates Game.DoorPrefab at a fixed point near Game.OverworldSpawn with Quaternion.identity, and puts the player at a fixed offset with a hand-picked yaw of 90 or 270. The assertions are literal numbers on door.transform.localEulerAngles.y: 240 when opened from one side, 120 from the other, 0 when closed. Those numbers only mean "away from the player" because the door and its frame are unrotated. A generated door sits under a parent whose rotation follows the room edge. The direction logic could then be wrong in world space, and these tests would still pass.

Rather than instantiate the prefab under a rotated parent, I'll enter the dungeon and pick a real DungeonDoor_Open whose parent yaw, rounded, is 90 mod 180. That covers both 90 and 270, and the rounding absorbs tiny float error in eulerAngles. Using the generator's own door means the hinge layout, walls and colliders are the ones players meet, not a layout I rebuild by hand. One risk: First throws if no turned door exists. I'm relying on dungeon generation always producing at least one, which I should confirm. I also need to make sure EnterDungeon gives a stable layout, so these tests don't fail at random.

From the door's root I'll work out two vectors. The first is the middle of the doorway, at root.position plus the root's rotation applied to half a cell along local -x. The second is the unit vector from that point toward the root, pointing into the door's room cell. This probably assumes the root sits at the cell centre with the doorway on its local -x edge. The change to DungeonTests, which looks up a door's cell from d.transform.parent.position instead of the leaf's own position, fits that: the leaf's pivot may sit on a cell edge, not inside the cell.

All assertions then become world-space and rotation-free. "Opened away from me" means a dot product of door.transform.forward with the inward vector below -0.8 when I stand inside, or above 0.8 when I stand outside or barge in. "Closed" means the leaf's forward matches its parent's forward to within 0.001. To close the door, the player has to aim at the open leaf. I take its middle as the hinge plus a quarter cell along the leaf's forward, at eye height. That probably assumes a leaf half a cell wide.

A fixed yaw is no longer enough, because the door's direction is only known at runtime and the outline check needs the crosshair on the door. So the shared test base needs a PlacePlayerLookingAt helper. It aims from the camera's actual position, sets pitch through _xRotation and _currentXRotation, and sets yaw by atan2. The item tests can reuse it too.

The tests should pin down four things, each on a turned door. The outline lights up when looking at it. F opens it away from whichever side the player stands on, and F from the other side closes it. Sprinting at it from three metres outside barges it inward and shakes, then resets, the camera rig. Walking at it for the same span leaves it closed. The timings of 62 and 122 frames stay as before. The file now needs System.Linq for First.